The helper wrappers in NativeMethods that stand in for SendMessage, SetParent and SetWindowPos carry meaningless names, one of which is an overloaded `a`. Their callers in the drop-downs, calendar popups and edit boxes are therefore hard to read and easy to confuse. Each wrapper should be named after the window call it models, so that call sites explain themselves, with no change in behaviour.

Right now NativeMethods has three internal static helpers. `a` with (IntPtr, int, IntPtr, IntPtr) handles only message 177, EM_SETSEL, on a TextBoxBase. `gwb` reparents a control and returns the former parent. A second `a`, with seven arguments, applies SetWindowPos-style flags. The doc comments already describe them as SendMessage, SetParent and SetWindowPos. The names are the only obstacle, and the overload makes `NativeMethods.a(...)` at a call site ambiguous to a reader until they count the arguments. I could leave the names alone and add comments at each call site, as one calendar file already does for `gwb`, but that repeats itself and drifts. Renaming the methods to the names their comments use is simpler, and the bodies stay as they are.

The wider work is updating every caller: the list drop-down show and close paths, both calendar popups, and the two selection setters that send 177. I also need to fix the calendar comment that mentions `gwb` by name. Other callers may exist in files I haven't opened, so I'll search the whole project for `NativeMethods.a(` and `NativeMethods.gwb(` before I call the rename done. Since behaviour is unchanged, compiling is the main check. A test could still confirm that the popups restore their prior parent on close and that the selection range is applied.